In the LoopbackManager code that reads the Briveria SW manager RPC state, the local holding the returned task is called WriteRegistryTask. The code writes no registry value, so the name misleads anyone reading it. It should be named for what the task is, and behaviour must stay exactly the same.

Inside the Task.Run lambda, the code gets GetBriveriaSwManagerRpcState from LoopbackManagerInstance by reflection and invokes it. It casts the return value to Task and then reads its Result property by reflection to fill bSwManagerRpcState. The comment next to it explains that reading Result blocks the worker thread, which is why the read sits inside Task.Run and is covered by the timeout. The variable is called WriteRegistryTask, but it holds a pending RPC-state query, not a registry write. Related code nearby does write the registry, probably the SetIsHelloAsync call in the tab page, so the name suggests something wrong.

I will rename the local to rpcStateTask and update both places that use it, the GetProperty("Result") lookup and the GetValue call. The reflection calls, the cast to bool and the timeout stay as they are. The same naming cleanup fits the vague names e, e2 and val in the other files. No new test is needed, because only a local identifier changes. The existing behaviour of bSwManagerRpcState under the timeout should still hold.